Copied rows in the editor database start with inconsistent online-status values. The senior golden copy marks them as newly created, and sibling tables each use a different value. Copies should all be flagged the same way, as added online, so sync treats them uniformly.

The copy command for the senior golden table binds the "OnlineStatus" parameter to EOnlineStatus.NewCreate. The other senior tables' copy commands each pick their own value: Success, kLocal, Offline, Online, ADDED, and a member with an unclear name (復製中). Code that reads the status afterwards probably cannot rely on one meaning for "this row came from a copy". I am setting every copy command to EOnlineStatus.OnlineAdd, this one included. I am changing the value rather than adding a separate "is copy" column, because the status field already carries that intent. The other fields the golden copy binds (DeleteStatus, LockStatus, the versions and MDateTime) stay as they are.

A second declaration of DSeniorGolden lives in another file in the same namespace. Both declarations must be partial or the type is defined twice, so I am marking this one partial too. The sibling classes get the same treatment. Any consumer that compares copied rows against the old enum members still needs a look. A test should copy a golden row and check that the new row's OnlineStatus equals OnlineAdd.